When the app is opened directly at /logout, the user still appears signed in afterwards: the AuthorizeView components go back to showing them after the logout. Opening the app on /logout should leave it clearly logged out.

The client auth provider's GetAuthenticationStateAsync reads the token with an awaited js.InvokeAsync on localStorage.getItem. When the app starts on /logout, that read is still pending while logout runs. It then finishes after the token is gone, carries the stale value, and the AuthorizeView components show the user again. WebAssembly runs JS in process, so I can cast the runtime to IJSInProcessRuntime, call Invoke synchronously, and return Task.FromResult. That way no read is left pending to race with logout. I am not adding ordering or cancellation around the async call. It would be more code, and the race would still be there.

The catch is the test fake. The LocalStorage class in the tests only implements IJSRuntime, so the cast would fail. It has to implement IJSInProcessRuntime, with an Invoke that delegates to its InvokeAsync and takes .Result. Tests should check that the state matches what is stored, and that it reads as anonymous after logout clears the token.